Dragging the toothbrush is supposed to bring up the teeth dirt. When the dirt object starts out hidden, the drag cannot find it, so it never appears and the toothbrush step breaks. The drag should find and show the dirt even when it is inactive.

Right now OnMouseDrag looks up teeth and teethdirt by name with GameObject.Find on every drag frame. GameObject.Find only returns active objects. The dirt is hidden until the toothbrush shows it, so when it starts inactive the lookup gives null. The toothbrush branch then calls SetActive on a null reference and never shows the dirt. The existing comment even warns that SetActive would fail on null.

I could keep a serialized reference or cache the object at startup. The drag code already re-resolves by name every frame, though, so the smallest fix keeps that pattern. I'll look up teethdirt by name among Resources.FindObjectsOfTypeAll<GameObject>() with Array.Find, which includes inactive objects. That needs a System using if the file doesn't already have one. FindObjectsOfTypeAll can also return assets that aren't in the scene, so a prefab with the same name could probably match. That needs a look.

A test should deactivate teethdirt, drag the toothbrush, and assert that teethdirt becomes active.